The results overview and the results table show their load warnings in an unclear form. They should show each message's own name, as the project loader reports it. The table also needs to deal with runs. It should be able to pick out one named run, pick out the rows the simulator has already averaged, and build an average over the single numbered runs. That average is taken per object and time interval. Non-numeric values and missing values must be ignored when averaging. Users compare runs and averages all the time, so this matters.

Both the overview and table entry points load the project through VHelperFileLoader.LoadProject, which collects OptionEntry messages. Each entry is then turned into a warning string by calling entry.vvf(). What vvf returns is unclear, and it does not plainly give the message. The entry's name field is the field that holds the message text. Both call sites should read entry.name directly so the overview and table report the same warnings in a readable form.

The bigger need is run handling in the table. Rows carry a Run string, an ObjectId, a StartTime, an optional EndTime and a Values dictionary. There are three kinds of run to tell apart. A requested run is matched by exact string equality with the run context's runKey. Simulator-averaged rows carry an average label, which I fetch through RuntimeGuard.Lookup the same way the default run label is fetched in the table code. Single runs are runs whose label parses as an integer under invariant culture. A label that is neither the average label nor an integer belongs to neither set. That is fine for both selections.

To average the single runs, rows have to be grouped by object and interval. The stage's key extraction is probably the natural place for this, so the run context asks stage.ExtractKey for a group key. The default key joins ObjectId, StartTime and EndTime with a separator, formatting the two times with invariant culture. A missing EndTime becomes an empty segment, which keeps open-ended intervals apart from closed ones. Each group is then collapsed through the existing AverageRows helper.

Per column, a row lacking the column yields null. A numeric test keeps only double, float, int, long and decimal values. Those are converted to double with invariant culture. Nulls and strings therefore drop out before averaging instead of throwing. Whether AverageRows itself uses these per-column helpers, or its own logic, still needs a look.

I am putting these selectors as instance methods on the existing cached singletons: StageDelegates.Instance, DelegateCache.Instance, the run context, and ColumnContext. The code already routes its LINQ delegates through those holders, and ColumnContext already carries columnName for exactly this purpose. Inline lambdas scattered through the query code would break that pattern. They would also make the capture of runKey and columnName less visible. The query sites that consume these helpers live elsewhere in the partial class and probably need wiring or a check that they reference the new members.

Tests should pin several things. Warnings must equal the messages' names for both the overview and the table. The group key must separate rows that differ only in EndTime, including null versus a value. Culture must not change the key or the run parsing. Only integer-labelled runs may feed the computed average, and only average-labelled rows may count as simulator averages. A column missing from some rows, or holding text, must be skipped rather than counted as zero. The averaged row per object and interval should also be checked against hand-computed means.